When a prescription signature is deleted on a machine whose culture writes dates day-first (for example en-GB), the stored ModifiedDate can come out wrong or fail to parse. The timestamp saved by DeleteRxSignature should match the intended date under every thread culture.

In DeleteRxSignature the stored procedure's @ModifiedDate parameter is typed VarChar, and it is given the ModifiedDate DateTime directly. ADO.NET has to turn that into a string, and the conversion probably follows the current thread culture. Under en-GB, 4 March 2026 becomes "04/03/2026", which the database may read as 3 April or reject. The fix is to pass a format that does not depend on culture. ToString("s") gives the sortable ISO-8601 form, yyyy-MM-ddTHH:mm:ss, which the server reads the same way everywhere. Retyping the parameter as DateTime would also work, but the procedure's declared type still needs a check first, so I keep VarChar and only pin the format. Fractional seconds are dropped. That is fine for this timestamp.

The test should switch the thread culture to en-GB around the delete call, using a known date such as 2026-03-04 10:30. It should then assert that the stored ModifiedDate equals that date, and restore the culture in a finally block. The dispense-status check should move after the delete and be asserted separately.